The gift popup code is harder to read than it should be. Several locals have names that hide what they hold. There is a `time` that is really a message's age in seconds, a `timer` that is really a saved resend time, and an `nEMes` that is a message key. There is also clutter: a local that only holds an empty string, a comparer kept in a variable that is used once, and a redundant cast on the added child. I want this file tidied so the intent is obvious to the next reader. Behaviour must not change.

I'm working in the PopupGift class, which loads the clover list, builds one grid row per message and handles resending clovers. The logic is fine, but a lot of small naming and clutter issues make it slower to read than necessary. This pass is a pure readability cleanup, so every edit has to leave behaviour exactly as it is.

The biggest confusion is the word `time`. In AddItem, `time` is `-Global.LeftTime(_cloverList[0].ts)`. The comment above it already explains that negating LeftTime gives the message's age, with 3600 meaning one hour old. Calling it `age` makes the later check `age <= 3600` read as "the message is at most an hour old". The same value gets stored into `item._time`. I'm leaving that field name alone, because it lives on MessageItem and other code probably reads it. Renaming it would spread the change into another file, and I only assign `age` to it.

The resend loop has the same pattern plus a second variable. `timer` is the value saved under "Clover_" plus fsno, and the code later writes `Global.GetTime() + 3600` into that same key. So `timer` is the earliest moment this clover may be resent, and `resendTime` says that. The inner `time` there is again the message's age, so it also becomes `age`. The condition stays `LeftTime(resendTime) <= 0 && age <= 3600`, with the same operators and bounds; only the names change.

In the send-message block, `nEMes` holds an EString key. It picks the FP variant when `Global.fpEnable` is true and is then passed to GetString. `messageKey` describes it. The two EString values and the condition stay the same.

Three small clutter removals follow. In ActionLoad, `addres` is only ever `string.Empty`, so I pass `string.Empty` straight to AddCommend and keep the comment about CommandDelegate_CloverList. In the list callback, the MessageComparer instance is used once, so I construct it inline in the Sort call. In AddItem, I drop the `(GameObject)` cast on NGUITools.AddChild. That is only correct if the overload taking a GameObject prefab already returns GameObject. I believe it does, but I'll confirm the compile. If it returned Object, removing the cast would break the build.

Edge cases are limited to scoping and shadowing. The new `age` in AddItem and the one inside the resend loop are in separate methods, so they don't collide. I'll check that neither enclosing scope already declares `age`, `resendTime` or `messageKey`. The SaveManager keys keep their exact string form, so saved resend times persist across the update.

No test should change outcome. A test would pin down three things. The clover list is sorted the same way. A message exactly 3600 seconds old still shows the accept-clover button when fpEnable is on. A resend is still blocked while the saved resend time is in the future.